When the app is installed as a Store package, the Explorer right-click entry for PDFs ("Orbit TXT 변환") cannot be managed the usual way. The 등록/해제 buttons and the on/off state in the settings window only know the classic shell-registration path, so Store users either see the wrong state or get nothing useful when they click. Store installs need working register/unregister buttons, a state display that reflects their actual setup, and a one-time notice after installation about the right-click menu.

Right now the 등록 button calls DoRegister(true) and the 해제 button calls DoRegister(false). RefreshMenuState reads ShellMenu.IsRegistered to decide whether btnReg shows the Check look and which tooltip to use. In a Store install the context menu probably comes with the package and is switched on or off some other way, so these calls and reads don't match what actually happens.

I will keep the existing buttons and branch on AppInfo.Store. Store builds go to a separate StoreMenu helper: DoStoreMenu(true/false) for the clicks and StoreMenu.IsOn for the state. I prefer this to adding Store logic inside ShellMenu or DoRegister, because the classic path is already used and should stay exactly the same for non-Store installs. RefreshMenuState still sets the button look and tooltip from a single `on` value, so only the source of that value changes. The comment about offering unregistration only when an entry exists and no run is active still applies, and btnUnreg should follow the same `on` value. I need to look at whether the rest of that method, and anything else that reads ShellMenu.IsRegistered, also needs the Store branch. DoStoreMenu and StoreMenu have to be written, including FirstRun.

For the first-run notice, OnShown calls StoreMenu.FirstRun(this) when AppInfo.Store is true. The call goes after FitColumns and before the OCR warm-up so that the dialog appears over a window that is already laid out. FirstRun has to remember that it has already run, so the notice appears only once after installation. Tests should cover that, the button routing for both Store and non-Store builds, and the state shown after toggling.